The input dialog (frmInput) can never really be closed. Its closing is always cancelled and the window is only hidden, so it lingers among the open forms and may hold up shutdown or code that closes windows. OK, Cancel and the title-bar close should all end the dialog properly, and callers must still be able to read the entered value and whether OK was pressed.

Today cmdOK and cmdCancel call Me.Hide, and frmInput_Closing sets e.Cancel = True on every Closing and hides the form. The comment says the point is to keep the form alive so the caller can still read txtValue and IsClosedOK. The cost is that no close ever succeeds: not the X button, not an application shutdown, not a harness that closes whatever forms it finds. The hidden form stays in Application.OpenForms for good.

I'll have both buttons call Me.Close and drop the Closing handler entirely. For a dialog shown with ShowDialog, Close only ends the modal loop and doesn't dispose the form, so the caller can still read the fields. I still need to check that every caller opens it that way and none uses Show. If one does, reading txtValue after a close would touch a disposed form. The title-bar close still leaves IsClosedOK False. Cancel still clears txtValue. A test should press OK, then read txtValue and IsClosedOK. It should also close the dialog from the title bar and check that the form leaves the open forms.